The output helpers in the matching engines are called appendText1 and appendText2, and the names say nothing about what they do. One writes a string plainly to the log listing and as HTML links to the two HTML listings. The other writes the same raw text to all three. Anyone reading the matching loops has to look up the helper to know whether a call emits a link or a score. The helpers should have names that state the difference, used consistently in every matching engine, with behaviour and output unchanged.

Each matching engine writes results through two internal helpers on its data class. appendText1 prints the raw string to abmf, getHtmlString1(s) to abmf1 and getHtmlString2(s) to abmf2. That is how file paths become HTML links, with inline images in the second HTML listing. appendText2 prints the same raw string to all three files, which suits scores and the "Total Number of Matches" line. The numbered names hide this distinction. A reader of the loops in this file, both the array-based loop and the list-based one that rewinds a2, cannot tell a path line from a score line without looking up the helper.

I'm renaming them to printPath and printText. I'm not adding comments at each call site or merging the two helpers behind a flag, because a name that states intent fixes every caller at once and leaves the output byte-for-byte the same. The rename has to land in both places the helpers are defined, the data class in the MatchingEngine70 namespace and MatchingEngineBFObjectData. It also has to cover every caller: this file, MatchingEngineBFObjectLow, and the BF70 engine. The doc and inline comments that point readers to appendText1 or appendText2 need the new names too. Since the helpers are internal, any leftover caller fails to compile, which guards against misses.

One oddity survives on purpose. The BF70 engine sends its total line through the path helper and so wraps it in HTML, while the other engines use the raw-text helper. The new name makes that visible, but I'm not changing output here. Tests should compare the three listing files produced by a fixed gallery and probe set, before and after, and expect them to be identical.